The scripted console's `tree` command, which prints the object hierarchy under a path or all roots, is no longer wanted. It should be dropped from the command set, leaving tap, slide, key, tilt, wait, show and quit. The unknown-command help text should list exactly those, so users are not told about a command that is gone.

Today the command switch sends "tree" to `Tree(rest, output)`. With an empty path, that walks every `Runtime.Roots()` entry. Otherwise it resolves the path through `FindOrComplain`. A recursive overload prints each object's name indented by two spaces per level, adds "(inactive)" when `activeSelf` is false, and descends through `go.transform`'s children. I am taking out the case and both overloads rather than hiding the command, because a listed but dead command is worse than none. Once removed, "tree" falls into the default branch, so I also drop "tree [PATH]" from the error message. The message then names only the commands that still exist.

I still need to check whether `Runtime.Roots()` has any other caller once this goes. `FindOrComplain` is probably still used by tap and slide. In the same batch, the mail row's click wiring moves from the `MailRowClick` component onto the `UIButton`'s `onClick`, through an `EventDelegate` to `mail.onButtonClick`. Tests should pin that "tree" now produces the unknown-command error with the shortened command list. They should also check that tapping a mail row still reaches that row's own `MailGrid.onButtonClick`.